The volume balance junction is not covered by the junction tests. When the density does not change across it, it should pass the full pipe flow straight through with no net junction flow. Without a check, a regression in that behaviour would go unnoticed.

The other junction types in JunctionTypesOtherTests already have checks, for example the JctFlowImbalance message check. The volume balance junction has none. Its flow is -mdot (1 - rho out / rho in), so with a single uniform density it should carry zero flow, and the two pipes around it act as one line. I'm adding a model, "Volume Balance Between Tanks.fth", with tanks at 100 and 50 ft joined by two 100 ft pipes through the volume balance. I'm not solving for some mixed-density case because that needs property assumptions. The zero-flow case gives an exact expectation from the helpers alone.

The test needs to pin down four things. First, J.Root must find the mass flow where 50 ft of head, converted with J.PsiPerFt, equals the friction of both pipes via J.PipeLoss. Second, PipeObj(1) and PipeObj(2) must both carry that flow. Third, JctObj(2).FlowJct must be 0 to six places. Fourth, the stagnation pressure leaving pipe 1 must equal the tank pressure of 14.6959 psi plus 10 ft of head, minus one pipe's loss. Where the 10 ft comes from, probably the pipe inlet elevation below the tank, needs a look in the model file.